The test helper that launches the Python device simulator starts a bare "python3" and relies on PATH. When PATH points at a different interpreter, or at none, the simulator fails to start or behaves differently. The tests should launch the system Python at a fixed, known location every time.

The helper walks up from the current directory until it finds stubs/device/sim.py. It then builds a ProcessStartInfo for "python3" with the script path, either --modbus or --port, the port, --dir and --quiet. It turns off UseShellExecute and removes LD_PRELOAD from the child's environment. Because the file name is the bare "python3", Process.Start resolves it through PATH. So the interpreter that runs depends on whatever environment the test runner inherits. That could be a virtualenv, a shim, or nothing at all. Pinning the absolute path /usr/bin/python3 makes the launch deterministic. It fits the way the helper already cleans up the child's environment by removing LD_PRELOAD.

The arguments, the environment handling and the link path stay exactly as they are. Only the executable changes. One edge case is a machine with no interpreter at /usr/bin/python3. There Process.Start will throw, and it is better to fail loudly than to fall back to PATH without anyone noticing. A test should confirm the simulator process starts and creates its link with PATH stripped.